Each end-to-end game test sets up a fresh game the same way: a temporary data folder, a matching assets folder and a SystemSetting.json with its switches. That setup is copied into every test. It should live in one shared place so tests stay short and consistent.

Today the fountain cut-scene test builds its own data path under the temp folder from a "peldatia-cg-" prefix and a GUID. It creates data + "-assets"/settings and writes the settings JSON with UseGuide false and EnableGM true. Then it passes data and data + "-assets" to GameHost.RunProcess. The map, task, offline, settings, statistics and daily-report tests repeat the same three lines with only the prefix and the JSON changed, and the statistics test even formats its GUID differently. I want one GameHost.NewGame(settingsJson) that does this setup and returns the data and assets folders as a tuple. Each test then deconstructs it and hands both values to RunProcess.

Returning the assets path keeps the "-assets" naming rule inside the helper, so callers no longer build it. The per-test prefix goes away, and that seems fine, since the GUID alone keeps runs apart. The offline test still passes data to its own BeAway helper, so the data path must stay the folder the game saves into. The cut-scene test's commands and asserts stay unchanged, and it should pass exactly as before. That shows the helper writes the settings where the game reads them.